The MagTek scanner controller wraps every result from the mtxmlmcr SDK calls in a redundant `(int)` cast before storing it in an `int`. The spacing is also inconsistent: `(int)` in some places, `(int) ` in others. This clutters a long series of otherwise identical set/get/check blocks and draws analyzer warnings about unnecessary casts. I want these redundant casts gone and the summary comment on `MagTekStatus` to describe the comparison accurately. Scanner behaviour, return-code checks and error messages must stay exactly the same, so this is purely a readability cleanup.

The controller talks to the MagTek device through a set of MTMICR functions: GetDevice, SetValue, SetIndexValue, OpenDevice, ProcessCheck, GetValue, GetIndexValue and GetImage. Every call site casts the result to int, assigns it to an int `returnValue`, and compares it against a `MagTekStatus` member that is itself cast to int, usually `Success` and, in the device search, `DeviceNotFound`. The pattern repeats across device lookup, scanner and operational parameter setup, image options, opening the scanner, the two check-processing paths and `GetDocumentSide`.

The casts on the call results do nothing if these functions already return int, and I believe they probably do. Before touching anything I need to confirm each extern declaration. If any of them returns uint, IntPtr or an enum, dropping the cast would either fail to compile or quietly change meaning, and this cleanup has to be behaviour-neutral. Assuming they all return int, removing the cast leaves the same value in the same variable.

The code suggests two other routes. One is to go further and cast each result to `MagTekStatus`, or to change the P/Invoke signatures to return the enum so the `(int)` on the status side disappears too. I'm not doing that. The SDK can return codes the enum doesn't list, and comparing raw ints keeps those cases honest. Changing marshalling signatures is also a larger, riskier edit than this task calls for. The other route is to leave everything as it is and silence the analyzer, but that keeps the inconsistent spacing and the noise. So I keep the `(int)` on the enum side of every comparison and drop it only from the call results.

A few spots need care. In the device search, the post-increment `dwDeviceContext++` stays exactly as written, along with the comment explaining that context 1 is queried twice. The initial lookup and the loop condition against `DeviceNotFound` are also unchanged. In the check-processing code and `GetDocumentSide`, the `ref processResultLength` and `ref imageSize` arguments and the reset of `processResult` to a new 256-capacity builder before reading MICRRaw must not move. I'm only editing the left side of the call expressions, so none of that shifts.

The doc comment on `MagTekStatus` currently says every call is cast to int. After this change that is wrong. What stays true is that each call's result is compared against these enum values cast to int, so the numeric values must not be renumbered. I'll reword the summary to say that and keep the warning. Nothing outside this file should need changes, since no signatures or public members move. Still, I'll search for other callers that might share the same cast pattern.

For verification, the main check is that the project compiles cleanly with the unnecessary-cast warnings gone and no new ones. The functions are native calls, so unit tests are hard without a seam. If the project has a way to stub the SDK, a useful test would pin two things. A non-Success code from a set call should still raise the same "Unable to set image parameters for your scanner." message. And the device search should stop at a name containing "imagesafe" or at `DeviceNotFound`. Otherwise, a scan on real hardware that still picks the ImageSafe device and returns MICR plus both images is the practical confirmation.